The names of the fields that the time editors edit are inconsistent. In the start/end range view, the hour fields are called StartTime and EndTime, while their minute partners are StartTimeMinute and EndTimeMinute. In the single-time picker, they are Hour and Minute. A name like StartTime reads as the whole time, not the hour part, which makes the keypad and selection code hard to follow. We want each target to say plainly which component it edits, using one plural naming style in both editors.

In this view, `GetEditTarget` maps each of the four TextViews to an `EditTarget` value, and `GetTargetTextView` maps the value back to the view. The keypad handler switches on `ViewModel.Target.Value` to decide that a key press is time input. The hour fields map to `StartTime` and `EndTime`, and the minute fields map to `StartTimeMinute` and `EndTimeMinute`. That asymmetry is the problem. `StartTime` sounds like it covers the whole start time, yet it only means the hour digits. I am renaming the members to `StartHours`, `StartMinutes`, `EndHours` and `EndMinutes`. The single editor's `EditTarget` is renamed the same way, to `Hours` and `Minutes`, so the two enums read alike. A separate component enum combined with a start/end flag would be more structured, but the existing switch and mapping shapes work fine, so a rename is enough.

The enum definitions live elsewhere, and the view models probably switch on these members too. Every reference has to move at once or the build breaks. A rename does not change the behaviour of the three mappings in this file. The default arm still throws `ArgumentException`, and the lookup still returns null for any other view. One thing to check: if any target value is persisted or serialized by name, or compared as a string, a rename would break that. I need to look for such uses before I do it.

The ViewHelper methods are also changing into extension methods on `float` and `TextView` in the same pass. That is source-compatible for existing static calls.

For tests, round-tripping each of the four views through `GetEditTarget` and `GetTargetTextView` should return the same view. Selecting each minute target should still route keypad input as time input.